Looking up a client by NHI fails when the NHI is entered with spaces, such as "ABC 1234". The stored record's NHI has its spaces stripped before comparison, but the entered number does not. The lookup should match regardless of spacing in the number supplied.

For each list holder, the lookup fetches the full record with GetUserByIdAsync and strips spaces from ServiceClientDetails.NHINumber into holderNhi. It then compares that to the caller's nhi with a case-insensitive ordinal comparison. The caller's value is used as given, so any space in it makes the comparison fail and the client is silently left out. The comment even records this asymmetry. The simplest fix is to normalise both sides the same way by stripping spaces from nhi too, using the null-conditional form so a null argument still compares as before. I'll update the comment to match.

Normalising inside the comparison keeps the change local. The stored AuthorisationClient still carries holderNhi, the stripped record value, so callers see the canonical form. Stripping covers ordinary spaces only, not tabs or other whitespace, which keeps it consistent with how the record side is treated. Tests should check that "ABC 1234", "ABC1234" and a lower-case variant all match a record stored as "ABC 1234". A record whose detail is null should still be dropped.